The in-game battle test waits for the hero's job label to read "Warrior" before it goes on. That is no longer the right readiness signal for the Ingame UI. The test should instead wait for the player panel to show level 20, so the battle steps start only once the HUD is actually populated.

Right now the test first blocks on host.WaitFor("Ingame(Clone)/Hero/Job = Warrior"). After that it waits for the Skill1 label under the Battle set, and then it taps Attack until a Goblin's HP bar appears. The comment says the fake manager's warrior, from fakeprefab/fakenetworkmanager.json, gets the HUD of the scene's UIWorld. So the first wait is meant as proof that the warrior's data reached the Ingame UI. The Hero/Job path is probably no longer how the UI exposes that. The Player/Level node with the value 20 is what I expect to show up once the fake warrior is bound.

I'm only changing that one wait and leaving the Skill1 and goblin steps as they are. I should still check that the fake network manager data really gives the warrior level 20, and that the path is Ingame(Clone)/Player/Level. If either is wrong, the test will just hang at this wait instead of reaching the battle.